When the logged-in user has no default address book entry, this code throws a null reference exception instead of handling the missing entry. It should cope with that case as the existing null check on the default entry already intends, so the request does not fail.

Right now `oDefaultEntry` comes from `abAccess.ReadDefaultEntry(abAccess.GetLoggedInUserKey())`. The very next statement computes `abEntryKey` by calling `AbEntry.ToAbEntryKey(oDefaultEntry.Key)`. The `if (oDefaultEntry != null)` guard only comes after that. So when `ReadDefaultEntry` returns null, the dereference throws before the guard ever runs, and the guard does nothing. The simplest fix is to compute `abEntryKey` inside the guarded block. That is where it is needed, and it keeps the variable's scope narrow. I could add a separate early null check, but that would duplicate the existing guard, so I'd rather not.

`bMandatoryUdfs` is still set to false before the check, which is fine for the null case. I need to check whether anything after the guarded block reads `abEntryKey`. If it does, moving the declaration would break that use. The other changes are to lazy-initialization code in another file. A test should call this path for a user with no default entry and expect no exception. It should also check that `bMandatoryUdfs` comes back false and see what `results` contains in that case.